The quest filter panel still names rarity tiers with the old descriptive members (Common, Uncommon, Rare, Epic, Legendary, FolkHero). Other parts of the client now use the numbered tiers R1–R6 and NULL sentinels, so this panel needs to follow along to stay consistent and compile. The rarity button must behave exactly as it does now: it lights up only above the lowest tier, and cycling skips the second tier and wraps around.

The panel's toggle state and label test `_filter.Rarity` against `RarityType.Common`. That state shows "Any Rarity", and any other value shows "{name}+ ({rarity})". The step function moves Common and Uncommon to Rare, then Rare to Epic, Epic to Legendary, and Legendary to FolkHero. Anything else falls back to Common. The rarity enum now uses numbered members. I'm assuming the order maps directly: Common is R1, Uncommon is R2, and so on up to FolkHero as R6. That fits neighbouring code: `ListFilterQuery.Reset` now sets `RarityType.R1` where it used to set Common. This file just has to follow the rename.

I'm keeping the logic as it is and only swapping the names. R1 stays the "no filter" state, and R2 still jumps to R3. The default branch still wraps to R1. That default also catches any NULL value or out-of-range value, the same way it caught Unknown before. I'm rewriting the comment in tier numbers. `QuestsFilter` now treats NULL, not R1, as "no filter", so I should check what rarity a fresh `_filter` gets. A test should pin down the full cycle, including the R6→R1 wrap and the R2→R3 skip. It should also confirm the label and toggle state at R1.